The code refers to its own types through the fully qualified `GarvoVia` root namespace, for example `GarvoVia.ZenvitorMP3.SearchFrom` and `GarvoVia.Dailymotion`. That ties every such reference to one project-level root namespace name. References should resolve however the root namespace is set, so the code still builds if that name changes or the sources move to another project.

In `ZenvitorMP3`, the goear, mp3skull and youtube search paths each fill an `Mp3Info` and set `.SearchFrom` to a `SearchFrom` member, written as `GarvoVia.ZenvitorMP3.SearchFrom.goear` and so on. The `animefreak` class calls `GarvoVia.Dailymotion.getInfo` and `GarvoVia.YouTube.GetInfo` the same way. Each of these resolves only if the root namespace is literally `GarvoVia`. If it is renamed or dropped, the qualified names stop resolving and the build breaks.

I'll remove the `GarvoVia.` prefix and leave the rest: `ZenvitorMP3.SearchFrom.goear`, `Dailymotion.getInfo`, `YouTube.GetInfo`. Inside `ZenvitorMP3` I could shorten further to `SearchFrom.goear`. But `.SearchFrom` is also the `Mp3Info` member being assigned inside the `With` block, so keeping the class prefix avoids any confusion with that member name. Other files probably use the same prefix and still need a search. A clean build after changing the root namespace is the real check, and the result records should still carry the same source values.